The player-switch test wires up a throwaway input action bound directly in the test, so it never checks that the game's own control scheme offers a switch-players binding on the gamepad. The game controls should include that action. The test should then drive it through the real player input setup and confirm that pressing East switches the players and a second press switches them back.

The test currently builds a standalone InputAction named "Switch" bound to <Gamepad>/buttonEast and enables it by hand. It attaches switcher.GetSwitchPlayers to started, performed and canceled, holds the button for 0.1f, and asserts one swap of tags, layers and sprite. That only proves the handler reacts to some action. It says nothing about whether GameControls defines the action the shipped game relies on. I'm adding a "Game" action map to GameControls with a Button action SwitchPlayers bound to the gamepad's buttonEast. The test then adds a PlayerInput to the switcher, assigns new GameControls().asset, and looks up actions["SwitchPlayers"]. I'm dropping the manual Enable() because I expect PlayerInput to enable its actions, which is worth confirming.

A single swap could pass even if the handler fires twice per press or never resets state. So the test presses once with the default Hold, asserts the swapped state (Player2/Player1, layers 9/8, sprite two), then holds again for 0.1f and asserts the original state (Player1/Player2, layers 8/9, sprite one).